The text-search Find routines keep a separate copy of the text count, which has to be refreshed by hand after an option change rebuilds the list. If anyone forgets that refresh, the search bounds and the "search finished" check can go wrong. The bounds should always follow the current list, in both Find implementations, so future edits cannot drift out of sync. Find results, wrap-around and messages should behave exactly as they do today.

Today each Find copies `_texts.Count` into a local `count` before the option-change branch. It returns false when that is zero. When `optionChanged` is set it calls `Init()` and reassigns `count`. The loop bound and the end-of-search test then use `count`, with `>=` in one file and `==` in the other. Meanwhile the `researchFromStart` expression in the first file already reads `_texts.Count` directly, so one method works from two sources for the same value. The current code stays correct only because the reassignment follows `Init()`. That is fragile, because any new rebuild path would need the same manual step. I'd rather read `_texts.Count` everywhere than keep the local and add more refresh points. Nothing in the loop itself appears to change the list, so reading the property each time costs nothing in behaviour.

The empty-list early return still runs before `Init()`, on the list as it was before any rebuild, just as now. If a rebuild produces an empty list, the loop does not run. `_currSearchIdx` is incremented from wherever `Init()` leaves it, which is probably -1 and so becomes 0. The no-hit branch then fires, which also matches today. The comments that mention "count" need rewording to refer to the text count. The same edit goes into the second Find implementation. A test should cover these cases: an option change that alters the list length, after which matches are still found up to the new end. Running off the end should show the finished or restart message, and set the index back to -1 only when an earlier match exists. An empty list should return false.